The stored-procedure helper leaves its connection open after each call. A scalar call keeps holding its pooled connection, so with a small pool the next caller times out. When a procedure fails, the scalar call returns a stale value instead of null. Connections should be given back after each procedure and on failure.

Today the ExecuteScalar path in Generics runs command.ExecuteScalar() and returns without closing Connection. The failure path returns whatever ret held from an earlier procedure in the collection. The bool and DataSet paths also skip closing in their catch blocks. The code relies on the connection staying open, since it opens only when the state is not Open. Because the Generics instance holds the connection, its pooled connection is never returned while the instance lives.

I close the connection after each scalar execution and in every catch block, and I return null on scalar failure. The existing state check then simply reopens the connection each time. The test pins down three things. A collection whose second procedure does not exist returns null, not the first procedure's 2. With Max Pool Size=1 and a short Connect Timeout, a QueryGenerics count still succeeds after a scalar call. GC.KeepAlive keeps the Generics instance alive, so finalization cannot release the connection and hide the leak. The ErrorLog timestamp moves into LogWriter, so each line carries the time it is written.